When a queue length report is generated for a given date, the XLSX table export ignores that date and uses the current time. The spreadsheet can therefore cover a different period than the PDF. Both outputs should cover the same period for the requested date.

Today the branch of Generate that produces the XLSX table calls generateReportXlsxTable(stream). That method builds its data with GetReportData(DateTime.Now, GetStepSize()) and sets from and to with Period.GetFrom and Period.GetTo, both on DateTime.Now. The generateDate passed into Generate never reaches it. A comment even notes that the export can cover a different period from the PDF. Any report generated for a past date, or a scheduled run, gets a mismatched spreadsheet.

I'll move the body into a private overload that takes the date and pass generateDate to it from Generate. I won't change the public signature, because other code may call generateReportXlsxTable(stream). That one-argument form keeps its current behaviour by forwarding DateTime.Now. Callers of that form still need a look to see whether they should pass a date too. A test should generate with a fixed past date and check that the exported rows and the from/to bounds match the PDF's period, not the current time.